The starting gate at the top of the course does nothing. When the rider reaches it, the doors stay shut and never move, and a level restart does not put them back. The gate should begin closed and swing open on both sides when the player enters its trigger. Opening should be smooth, at the configured rotation speed, and stop once the doors are square to the gate. This matters because the race start should look and feel like a real gate.

Every method in StartingDoor is an empty body: OnTriggerEnter, OnActivation, OnDeactivation, Restart, UpdateDoors, ForceDoors, Start and Update. The fields already exist, namely ItIsActive, DoorRotation, DoorRotationSpeed and the LeftDoor/RightDoor transforms, so the gate has its data but no behaviour. I'll make ForceDoors the one place that writes DoorRotation and sets both doors' localRotation about Y, mirrored: negative for the left door, positive for the right. Restart deactivates and forces the angle to 0, and Start calls it. The trigger activates only for colliders tagged "Player". While active, Update advances the angle by DoorRotationSpeed times deltaTime.

UpdateDoors clamps the angle with Mathf.Min at 90 and deactivates once DoorRotation reaches 90, so the doors can't overshoot or spin past square on a long frame. A second trigger after the doors are fully open just re-activates them, and the next update clamps again and turns them off, which is harmless. A test should check three things. First, the doors start at 0. Second, a non-Player collider does nothing. Third, after entering, the angle rises at the set speed and stops at exactly 90, with the left and right rotations mirrored.